In the trail mesh builder, the per-point vector computed from neighbouring points is named `perp`. It actually holds the chain's direction of travel, not a perpendicular. The real sideways offset only comes afterwards from crossing it with +z. The misleading name makes the width calculation hard to follow and invites mistakes when someone edits it. Rename it so the code says what the value is, with no change in behaviour.

In the loop over `pointCount`, each point gets a vector built from its neighbours. The first point uses next minus itself, the last uses itself minus previous, and inner points use the central difference, next minus previous. That vector is normalized and crossed with (0,0,1) to give `cross`. `cross` is then scaled by `thickness` to offset the strip's vertices. So the variable called `perp` is the tangent along the chain, and `cross` is the actual perpendicular. The name reverses the meaning, and the existing comment already calls it "the chain direction".

I'll rename it to `direction` in every branch, in the `Normalize` call, and in the `Vector3.Cross` argument. I'll leave `cross` alone, because it really is the sideways vector. I'm not restructuring the three branches into a helper either, because the goal is purely clarity of naming. Touching the arithmetic or the order of operations would risk changing output. One ordering detail stays as it is: the direction is computed from world positions before `pos` is converted with `InverseTransformPoint`.

The rename is local to this method's loop, so nothing outside needs updating. It matches similar naming cleanups elsewhere, such as `startPosition` in FlyLogic and `lookTarget` and `lightTarget` in Helicopter. There's no behaviour to test beyond the vertices being identical. A regression check could build the mesh from a fixed set of points and compare the vertex positions before and after. Ideally that set includes the two-endpoint case and an inner point, so all three branches run.